When a campaign leaves the ads report server empty, or sets it to something that is not a URL, the ads tracking call crashes instead of failing cleanly. Building the REST client from that host throws. The exception comes out of the task, so callers never get a response object with an error they can check. The call should be treated like any other failed request: it returns a normal response carrying an error, and nothing is thrown. The same should hold for the other service calls that build a client from a configured host.

Today each service call builds its own client inline with `new RestClient(host)` and passes it to `execute`, which sets a 20000 ms read/write timeout on the request and the client and awaits `ExecuteTaskAsync`. The client constructor parses the host as a URI. An empty `adsReportServer` or a malformed value makes it throw, probably an `ArgumentException` or a `UriFormatException`. That happens before any request is sent, so `trackingAds` fails with an exception rather than reaching `getError(response)`, and callers that read `.error` never get the chance.

I plan to have `execute` take the host string and build the client itself. That puts the construction and its failure handling in one place for `checkCampaign`, `trackingAds` and the campaign-files call. Wrapping each call site separately would repeat the same try/catch three times. I will catch only `ArgumentException` and `UriFormatException`, and return a bare `RestResponse` whose `ErrorMessage` is the exception message. Anything else should still surface. The timeout settings and the async execution stay the same for valid hosts. Once the client constructor runs inside the method, `System` needs to be imported for `Exception` and `UriFormatException`.

This depends on `getError` treating a response with no status or content as a failed call. I expect "0001" to be the generic failure code, but I still need to check how `getError` maps a fresh `RestResponse`. A test should set `adsReportServer` to an empty string, call `trackingAds`, and assert that the error code is "0001". It should then restore the real server and confirm that reporting still works and that the earlier failure did not consume the stored reports.